On Mono, the budget screen's monthly grid handles a non-number typed into a budget cell wrongly. Windows shows the W103 warning and keeps the cell in edit mode. Mono stops on a data error instead, so the user never gets the proper message. Separately, the month shown between the arrow links on that screen is blank on Mono. Both should behave as they do on Windows: bad input gets the W103 prompt, and the selected month is visible. Tests should keep both behaviours from regressing.

The budget columns in both the monthly and yearly grids of FormBudget are plain DataGridViewTextBoxColumns bound to "Budget" or "M…Budget". The W103 check lives in CellValidating, which works on Windows because the grid parses the typed text with the column's ValueType, which is Object. Mono's DataGridView parses with the type of the cell's current value, probably Integer. Input like "abc" therefore fails in parsing and goes to DataError, and CellValidating never runs.

Duplicating the W103 logic in a DataError handler would split one validation rule across two events. Changing the bound types would be a far wider change. Instead I'll give these columns a small private DataGridViewTextBoxCell subclass whose ParseFormattedValue swaps the value converter for TypeDescriptor.GetConverter(ValueType). That makes Mono parse the way Windows already does, and CellValidating sees the raw text. The template has to go on the month column and on every yearly column built in the loop, because both take budget input. On Windows the behaviour should stay the same.

The test opens the book and shows FormBudget. It selects the current-month budget cell (column 4) of the "　食費" row, puts "abc" into the editing control, and calls EndEdit. W103 is a modal MessageBox, so a timer scans Application.OpenForms for a title starting with "W103", records it and closes it. The test asserts that EndEdit returns false, that the title is "W103 - Telroro LifePlus", and that the cell is still in edit mode, then cancels the edit. For the label, Mono seems to draw nothing in a LinkLabel shorter than its text. A second test asserts that LinkLabelDate's PreferredHeight is no more than its Height. Where that height is set, probably in the designer, still needs a look and may need adjusting so the test passes.